Two capacity problems need fixing. Choosing "This week" in the employee capacity view shows the wrong dates: the range starts in an earlier week, not on this week's Monday. Also, moving a capacity exception to another resource or day leaves the old day's capacity stale.

For the ThisWeek filter, the start is computed as today minus DayOfWeek minus 6 days. For a Wednesday (DayOfWeek 3) that goes back 9 days, to the previous week's Monday, so the seven-day window is wrong. The intent is clearly Monday through Sunday, because toDate is fromDate plus 6. Since .NET counts Sunday as 0, the days back to Monday are (DayOfWeek + 6) % 7. That gives 0 on Monday and 6 on Sunday, so a Sunday falls at the end of its own week rather than starting a new one. A test should fix a Monday, a midweek day and a Sunday, and check that each gives the Monday-to-Sunday range that contains it.

When an exception is updated, calculateCapacity runs only for update.Current's ResourceId and From. If the resource or date changed, the original day still has the exception's effect baked in. I also recalculate for update.Original, but only when the resource or the From date actually differs, so a plain edit does not trigger a second calculation. A test should move an exception to a new date and to a new resource, and check that both the old and the new day's capacity are correct.